The journal input field finds its parser config by adding a hard-coded backslash path to the assembly folder. On a system where backslash is not the directory separator, that path is wrong. The config lookup should work on any platform. Other Windows-only path handling should be fixed the same way.

Right now CONFIG_FILE is the constant string "\Config\JournalParserConfig.xml". GetTextProcessor appends it straight onto Path.GetDirectoryName of the executing assembly's location, and a comment there says the leading backslash is why that concatenation works. On a non-Windows runtime the backslash is an ordinary file-name character, not a separator, so File.Exists fails on the result. I plan to build the relative part with Path.Combine("Config", "JournalParserConfig.xml"). Path.Combine is a method call, so CONFIG_FILE has to become a static readonly field instead of a const. GetTextProcessor then joins the assembly directory and that relative path with Path.Combine as well. The relative part must not start with a separator, because Path.Combine would treat a rooted second argument as absolute and drop the directory. I also have to correct the comment.

The config helpers use the same backslash concatenation: the CommonApplicationData folder, the server config file, and EnsureClientConfigPath. The framework cuts the executable path at the last backslash. All of these need the same treatment. A test should check that the resolved filename sits under the assembly directory in a Config subfolder, and that it ends in JournalParserConfig.xml.